The document pages built on the shared six-tab risk layout (inherent risk, inherent risk targets, control risk, error risk, individual-case testing, audit cover sheet) create their sub-pages without saying which context each tab represents. Nothing ties a tab to a stable identifier, so anything that needs to know the tab's context cannot tell the tabs apart. Each tab on the Beteiligungen page, and on the sibling document pages that use the same layout, should be created with a fixed context identifier that matches its role. The identifiers should be the same across all of these pages.

In InitPage the page calls base.InitPage() and then calls CreatePageForTabsheet six times. Each call passes a tab, the sub-page type and a RoutedEventHandler. The inherent-risk tab uses OnInhaerentesRisikoResultChanged. The other five tabs use OnSubPageResultChanged. None of these calls carries anything that identifies the tab's context. I need every tab to carry a stable context id. The obvious home for it is a fourth argument to CreatePageForTabsheet. The base-class signature has to take that argument, which probably means an overload or an optional parameter. I still need to check how it stores or forwards the value.

For the ids, I use the existing WpDocumentContextIds constants where they are available: J5000InhaerentesRisikoAkzeptanzInklRisikoziele for the second tab, KontrollRisiko for the third and FehlerrisikoRisiko for the fourth. For the other three tabs I pass plain strings: "InhaerentesRisiko", "Einzelfallpruefung" and "AP_Deckblatt". I could add constants for those three as well. I keep them as literals for now and would want to confirm that whoever consumes these ids expects exactly these spellings, because a typo would fail silently. The event handlers stay as they are. The inherent-risk tab keeps its own handler.

The same six calls appear on the other document pages that use this layout, among them KapitalRuecklage, Kassenbestand, Wechselverb, ErhalteneAnz and AndereAnlagenUndMaschinen. Each of those pages needs identical ids in the same tab order, whether it passes the handler wrapped in a RoutedEventHandler or as a method group. A test should build one of these pages and check that each tab's sub-page receives the expected context id. It should also check that the ids match across pages for the same tab position.